Several right-type getters in the parameterised-application administration module end their if/else chain with RightType.Default. That value says nothing about what the user may actually do. Elsewhere the codebase is settling on a smaller, unambiguous set of right values. These getters should state plainly that no right applies when neither an earlier branch nor the read-only branch matches, so screens behave predictably.

Each of the five affected properties works through a chain of conditions. One branch returns RightType.ReadOnly, and the final else returns RightType.Default. Default is vague: a reader can't tell whether it means "inherit", "full access" or "nothing". Other places are being normalised in the same way. String, Initial and Aucun become None. Edition, Input, ReadWrite and Modif become Update. So the fallback here should become None, the value for no right. I'm only touching the final else in each getter. The ReadOnly branches and whatever conditions come before them keep their meaning, so only the fall-through case changes.

The risk is in consumers. Some binding or FunctionManager logic may treat Default specially, for example by deferring to a parent function's right. If so, switching to None could disable or hide controls that were editable before. I still need to check how Default is interpreted, and whether other files still reference it, before the old members are dropped. A test should take each of the five properties, put the view model in a state where neither the read-only nor any earlier condition holds, and assert that the result is None. It should also confirm that the ReadOnly case still returns ReadOnly.